The main window does not build against the renamed shared pieces. The localizer, the status and prompt interfaces, and several panel methods now have readable names. This part of the window still uses the old short names and still points several handlers at the wrong operations.

Many menu items and panel buttons also have nothing behind them. File ▸ Open, Export VB project, Tools ▸ Library finder, saving patched bytes, saving one resource or all of them, next and previous bookmark, and back and forward through visited places all do nothing.

The window should compile again, and every action should do what its label says. When an action is refused or fails, the user should see it in the log or the status line.

Right now this partial of MainWindow names its interfaces through the namespaces `c` and `b` and calls `Localizer.T` throughout. The other partials have already moved to `Prompts`, `Sessions` and `Localizer.Translate`, so the window no longer fits together. Several handlers are also wired to the wrong work. `RefreshApiBrowserAsync` calls `PersistValueAsync`, `ShowCallGraphAsync` calls `LoadTreeAsync`, and `ShowControlGraphAsync` calls `ReloadSelectionAsync`. The menu reset calls `InitializeAsync2` and clears a field `_app`. These handlers also take no sender or event arguments, so they cannot be hooked to a click at all.

I bring the names in line first: `Prompts.IDocumentHost`, `Sessions.IStatusReporter`, `Localizer.Translate`, and `currentCode` in place of `_app`. The reset calls `CloseDocumentAsync`, which is what `OpenFileAsync` in the other partial now does too. The API browser, call graph and control flow handlers get the standard `(object? sender, RoutedEventArgs e)` shape and call `OpenApiBrowserAsync`, `ShowCallGraphAsync` and `ShowControlFlowAsync`. The call graph handler has to be renamed, because its old name is now the operation it invokes. `SelectItemAsync` reloads through `RefreshViewAsync`, and the bookmark commit goes through `SetBookmarkAsync`. The try and catch that turns an exception into a log line and a notice stays, because these are async void.

Next I add the missing handlers. File ▸ Open uses the storage provider's picker with a VB filter and an all-files filter, and passes the path to `OpenFileAsync` only when one was chosen. Analyze, options, object browser, goto address and next or previous bookmark are one-line forwards to existing operations. The library finder keeps a single window per document. When one is already open it is activated rather than opened a second time. It only opens when a document is present and its capability flag `isSelecting` is set. The field holding that window is called `autoSaveService`, which is an unclear name. Other partials use it, so I leave it alone here. The same goes for `OnSessionChanged`, `OnSessionUpdated` and `OnOpenedAsync`, which are the names the constructor already registers with the panels for patch save, resource save and save all.

Export, patch and resources all follow one pattern. The handler asks the service, shows its diagnostics where the response has them, and stops with a log line and a notice if `Error` is non-empty. Otherwise it asks for a target and writes there, except that patch saving asks for its target before it asks the service. A cancelled folder or file picker just returns. Patch saving also returns when neither the hex panel nor the object browser panel has pending edits. It commits those edits only after the service succeeds, so a refused patch leaves them staged. Writing a single resource to disk is wrapped, so an IO failure becomes a notice instead of an unhandled exception. I put the three-way written/blocked/failed status in one `ReportWritten` helper, shared by export and save all.

History moves by a step of -1 or +1. It ignores steps that would land before the first visited place or past the last one, and does nothing without a document. While it restores the node, view and line, `isEngineOverridden` is set so the move is not recorded again. A `finally` clears the flag even when the node cannot be resolved. The caret is placed only when the stored line still exists in the text.

Tests should pin down a few cases. History must stay put at both ends. After a move where the node is missing, the flag must be cleared. A cancelled picker must change nothing. A patch save with no edits must not reach the service. A refused patch must keep the staged edits. `ReportWritten` must pick the right message in each of its three cases. The remaining wiring of these handlers in the markup probably still needs a look.